The shared helper that opens things externally is named as if it only opens web links. In practice every screen uses it for generated PDF offers, download URLs, product pages, output folders and saved files. The name misleads anyone reading or adding a call site into thinking files or folders need a different path. I want the helper's name to say that it hands any target to the shell, and every caller across the solution to use that name. Nothing visible to end users should change.

Today every caller goes through Common_UI.Util.ExternProzessStarter.openLink. In this control that covers four cases. The first opens the printed offer PDF built from getPrintOptions().OutputPath and OutputFileName. The second opens partner download URLs with an urlID appended. The third opens the product page when urlID is "-1". The fourth is the fixed diagnosis-list URL in btnDiagnoseliste_Click. Other callers pass folders after a Directory.Exists check, a SaveFileDialog result, processInfo.FileName, and a forms path built from ConfigManager settings. The existing comment says the shell opens the PDF with the default viewer, so the helper is probably a shell-execute wrapper. Calling it "openLink" describes only one of its uses.

I'm renaming the method to shellStart instead of adding a separate file opener beside openLink. The callers don't differ in how they need the target opened, so a second entry point would only duplicate the wrapper. The rename has to reach every call site. That includes this control, BOPT, TORRAREL, BAVGRCustom, the VALNENO folder openers, the CustomControls PDF viewer, the Common_UI save component, the Mainframe guide link and the VALNENOCustom download helper, plus further files. I still need to check whether anything else calls openLink before I drop the old name. I also have to decide whether to keep it for a while as an obsolete forwarder.

Behaviour stays the same. The arguments are identical and the surrounding try/catch blocks are untouched, so failures are still swallowed or reported exactly where they were. A clean build with no remaining openLink references is the main check. A small test should confirm that shellStart hands a file path, a folder path and an https URL to the shell as openLink did.